The chunked-transfer parser corrupts or misparses bodies that contain non-ASCII or binary bytes. Chunk lengths count bytes, but the parser measures positions in decoded text, so any multi-byte or invalid UTF-8 sequence throws the offsets off. It can also consume a chunk before its trailing CRLF has arrived. Chunked responses of any content need to come through byte-for-byte intact, whatever the split across reads.

Today AddData decodes each incoming buffer with UTF-8, appends it to _unprocessedData, and finds chunk boundaries by string index. Later it re-encodes the whole buffered text with UTF-8 to copy chunk bytes out. The existing comment already admits this only works while the body is single-byte text. A multi-byte character shrinks the string relative to the byte count, and invalid sequences become replacement characters, so the round trip is lossy. Rather than rewrite the parser around byte arrays, I can switch both the decode and the re-encode to ISO-8859-1. That encoding maps every byte to exactly one char and back, so string indexes equal byte offsets and binary data survives. It is the smallest change that keeps the existing index arithmetic valid.

Separately, the completeness check only requires index + 2 + chunkLen characters. If a read ends right after the chunk data but before its closing CRLF, the parser proceeds anyway. I will require the two trailing bytes as well, and break out to wait for more data otherwise. A test should feed UTF-8 multi-byte and arbitrary binary bodies, split at awkward points including between data and CRLF, and compare the output bytes exactly.